The SMTP client's public API still uses the types SmtpConnectionSettings, Recipient and RecipientList for servers and addresses, and the old names for header items and the connection-type enum. These should be SmtpServer2, MailAddress2 and AddressCollection2 (with matching header-item and connection-mode names), so that naming is the same across the component. Callers of SendRawMailAsync, RecipientsFailed and CurrentSmtpServer would then use one set of types. The rename must not change behaviour. Raw-mail sending, header-derived sender and recipients, and the per-message delivery-notification copy should all work exactly as they do now.

In this file the three private closures (SendMessageClosure, SendRawClosure, SendPlainClosure) each hold the server as SmtpConnectionSettings. SendMessageClosure also holds a Recipient sender and a RecipientList of recipients. SendMessageCoreAsync takes a SmtpConnectionSettings and calls Copy() on it. It then sets DeliveryNotification on that copy from the message before connecting, so the caller's object is left alone. SendToLocalCoreAsync takes the same settings type. SendContentAsync takes a server, a byte array, a Recipient ReturnPath and a RecipientList, and falls back to the raw headers when either is null. It builds From from the "From" key, and builds To from the To header text. It then appends Cc and Bcc entries by constructing a RecipientList from a comma-joined string with the second argument true.

None of that logic needs to change. The need is purely a naming one. These types sit on the public surface, for example SendRawMailAsync and the RecipientsFailed and CurrentSmtpServer properties on SmtpClient2, and they should use the new names. Because the types cross the public boundary, every internal use has to follow. That includes closure fields, method parameters, locals and constructor calls.

I am renaming in place rather than adding the new names beside the old ones. A C# using-alias only applies to a single file, so it cannot give callers the new names. Thin subclasses or wrappers would leave two types for the same thing and force conversions at every boundary. The component also looks like a Windows Runtime one (IAsyncAction, AsyncInfo.Run, ReadOnlyArray), where public inheritance is probably restricted. A straight rename is the simplest change that leaves one type per concept.

The main risk is that the renamed types must keep every member this file relies on. SmtpServer2 needs Copy() and a settable DeliveryNotification. MailAddress2 needs a string constructor. AddressCollection2 needs both a parameterless constructor and the (string, bool) one, plus Count, the indexer and Add. The other senders also use Address, Email, ToRcptToString and Copy on the address type. If any of these are missing or behave differently, the header fallback or RCPT handling would change quietly. A few behaviours need checking after the rename:
- The trailing comma left by the Cc/Bcc loops must still be tolerated by the collection parser.
- A missing From header must still leave From null.
- The copied server settings must still be a real copy.

The rename also has to reach the other parts of the project:
- the SendDataAsync overload that takes content, sender and recipients;
- the failed-recipient copy;
- SendQueueAsync and its closure;
- the MailMessageImpl address fields;
- the header list built from Header items, which becomes HeaderItem2;
- the SmtpConnectType comparison for STARTTLS, which becomes ConnectionMode;
- SmtpClient2's public members.

Anything else referring to the old names, including samples or doc comments, still needs a look.

Tests should check that behaviour is unchanged under the new types:
- SendRawMailAsync with a null sender and null recipients picks the sender from the From header.
- The same call gathers To, then Cc, then Bcc into the envelope list in that order.
- A sender passed in explicitly is kept as it is.
- Sending with a message-level delivery notification does not alter the caller's SmtpServer2.
- Refused recipients appear in RecipientsFailed as AddressCollection2 entries, each carrying its error.